The CVV tests always run in the first crypto mode, so nothing covers how the CVV check behaves when the SafeNet crypto mode is selected. We want a test showing that, in SafeNet mode, the CVV button computes no CVV and reports no failure, leaving the result tree empty. This protects that behaviour against regressions.

The `run` helper in CvvTests always checks `radioButton1` before answering the `WindowEnterCVV` dialog and clicking the button. Because of that, every CVV test runs in one crypto mode only. The HSM tests already choose a mode by building the name `"radioButton" + n`, where 2 is Thales and 3 is SafeNet. I'll follow that pattern and give `run` an optional `mode` parameter with a default of 1, so the existing calls keep working unchanged. The mode leaks between tests because the radio button stays checked on the shared app. So after the click, `run` puts `radioButton1` back, and later tests start from the default mode.

The new test calls `button34` in mode 3 with PAN 4123456789012345, date 8701, service 101 and CVV 561. That is the same data for which the `button35` tests compute 561 in the default mode. It asserts that the rendered tree is an empty string. `run` already asserts that no message boxes appeared, so an error dialog would also fail the test. I should probably confirm that `button34` is the CVV check that takes the SafeNet path, so the empty tree really reflects the mode and not an unrelated button.